When saving the customer entries fails before the pad opens, the pad-opening code does not reliably see the failure. It goes on as if the save worked and can overwrite or lose the user's edits. A failed save should stop the pad flow.

Before the pad opens, the code calls VerifyAndSaveCustomerInfo and then checks mblnErrFlag to decide whether to go on. The catch path that reports an exception shows a draveLia dialog and disposes the form. Nothing there records the failure in the flag the caller relies on. Probably blnErrFlag is the variable the save path really maintains, and the check reads a different member. So the guard does not reflect what just happened. I want one flag: the caller tests blnErrFlag, and the exception handler sets blnErrFlag to true after the dialog closes and before Dispose.

I still need to confirm that blnErrFlag is in scope at both places. I also need to check whether it is reset to false before each save attempt; if not, an earlier failure could block later opens. I should look at whether mblnErrFlag is still used elsewhere. A test should force VerifyAndSaveCustomerInfo to throw and check that the amount/details tag setup and the pad opening never run. A second test should check that a clean save still opens the pad.